Two problems affect sending a certificate/pem file. The file stays locked after it is read into memory. Cancelling the "选择要发送的文件..." dialog still goes on and overwrites CertificateFilePath and the path textbox with an empty or placeholder name. Cancel should leave things as they were, and the file should be released after reading.

In the read path, the code opens a stream named fileSteam, takes its Length, allocates a byte array and calls Read. It never closes the stream, so the handle probably stays open until the finalizer runs. That can keep the file locked against another open or an edit by the user. Calling Close right after Read releases it before the success check and whatever follows. A using block would be tidier, but opening the stream probably sits above this point in the method. A single Close keeps the change local. Read's return value is still not checked, which I'm leaving as it is.

In the dialog case, ShowDialog's result is ignored. On cancel, FileName is still the preset default, such as "pem文件", and it gets copied into CertificateFilePath and textBoxFilePath. Breaking out of the switch case when the result is not DialogResult.OK stops that. A test should confirm that cancelling leaves the previous path untouched, and that the file can be reopened for writing right after it has been read.